The medal-panel test in AchievementTests drives the window by setting Toggle.isOn by hand and calling a row button's onClick directly. That skips the scripted ExampleHost commands a person uses on the same window, so the test does not show that the panel works when driven the normal way. The host cannot do it yet. dump does not say which toggle is on. A path cannot pick one row out of a list whose rows share a name. The test should switch tabs and choose a medal through host commands only, and it should check the toggle state in the dump output.

Right now the test sets the equipped medal to "503" and finds the medal toggle with GameObject.Find. It turns the other tab's toggle on, then flips the medal toggle off and on again. Then it invokes rows[0].onClick. That exercises the panel logic but not the path a user takes. ExampleHost's Find passes the whole path to GameObject.Find. The medal rows under m_ItemParent appear to share one name, so a plain path probably only ever reaches the first row. dump prints each Text's text but nothing about toggles, so there is no way to see which tab is selected.

I'll give paths a NAME#N step meaning the Nth active sibling with that name, counted from 1. Resolving it means walking from EngineLoop.RootObjects one step at a time, because GameObject.Find has no notion of an index. A step without '#' counts as #1, so ordinary steps can share the walk. Only paths that contain '#' take the new route, and other paths still go through GameObject.Find. Only objects active in the hierarchy count. A step with no match returns null, and Find turns that into its existing "no active object" error. I'll also have dump append [on] or [off] to any object with a Toggle, and update the header comment for both features.

In the test I'll set Medal to "501" so the equipped medal is Gold, the first row. Bronze is then the clickable row, and it can only be reached with #2, which exercises the new step syntax for real. The test should pin down several things. After clicking tab 1 and then tab 0, the dump shows m_PanelToggles_0 [on] followed by m_PanelToggles_1 [off]. The rows start as not-interactable and then interactable. After the update response they swap, and the success and failure bubbles still show.